In the digital ID settings view, every metafield reference is given the view model's CustomFieldSettings object itself as its context. Each reference should get its own independent copy instead, so that changes made through one reference do not leak into the others or into the shared view-model settings.

At present, two places assign vm.CustomFieldSettings straight to CustomFieldSettingsContext: the loop over vm.DigitalIdSettings.DigitalIdMetaFieldReferences and the creation of a new DigitalIdMetaFieldReference. All references therefore point at one CustomFieldSettings instance, so any mutation through one reference's context probably shows up in every other reference and in the view model. I will deserialize vm.CustomFieldSettingsJson with JsonConvert into a fresh Core.Custom.CustomFieldSettings for each assignment. That gives each reference a deep copy without a hand-written clone method, and it relies on the view model already keeping the JSON form. This needs a Newtonsoft.Json using.

The JSON string still needs checking: it has to stay in sync with CustomFieldSettings, and it must not be null when this runs. The old code used vm?. but the new code does not guard vm, so vm should be checked at both call sites. A test should confirm that two references end up with distinct context instances holding equal contents.